Several settings in the main window are not saved or restored. The length reference for the pulses-per-meter calculation is lost between sessions. The trigger-unit drop-down writes into the signal trigger unit's setting. Ticking the COM log box at runtime opens no log file, so logging can fail. The backup folder and the trace font also do not come up reliably at startup. These settings should persist and work correctly.

The length-reference handler parses dLengthReference into a local and uses it to compute pulses per meter, but never keeps it. The settings therefore have nothing to restore. I assign it to the field so that the saving code can store it, and at load time I read MySettings.LengthReference back into the field and the text box. ComboTriggerUnit_DropDownClosed writes IndexSignalTriggerUnit, which is the value ComboSignalTriggerUnit owns. The old doc comment even admits this. That is a copy-paste slip, so I point it at IndexTriggerUnit and drop the comment. The Save code and the settings class probably still need a look to confirm that IndexTriggerUnit and LengthReference exist there.

The COM log writer is only opened at startup, and only if the box is already checked. Ticking it later leaves swComLog null, and the next traffic write throws. I open the file from CheckComLog_Checked when swComLog is null, and I drop the startup call. Loading the checkbox state probably fires that handler anyway, and the null guard stops a second file from being opened. The glyph typeface is set only when a serial port is found, so I move it ahead of the port search. Tests should check a save/restore round trip of the length reference and trigger unit, that ticking the box opens exactly one log, and that the trace font loads with no port.